Player and key-sender photos are applied to whatever renderer is stored in a shared manager field when each image callback runs. Every fetch resets that field to its own renderer just before the callback, so correctness depends on that reset step and on nothing else touching the field in between. The intent is for each photo fetch to carry its own destination, so an arriving image always lands on the renderer it was requested for. The visible behaviour should stay the same, including dropping stale images and ignoring null images, while the hidden dependency on shared mutable state goes away.

Right now SetUserPhoto takes only the texture and writes the sprite into _targetPhotoRenderer. That field is set while each slot is built: the key-sender slots in the stage setup loops, and the player's own photo where _myPhotoTransform is configured. The field changes as setup moves to the next slot, so each call site copies it into a local (slotRenderer or myRenderer). Each GetImage lambda then assigns that local back to _targetPhotoRenderer right before calling SetUserPhoto. That works as long as the assign-then-call pair stays together. But the callback's real input is hidden in a field that other code also writes, and any future caller that forgets the reassignment will paint into whatever slot was touched last.

The underlying need is for the renderer to be an explicit part of the callback. So I'll give SetUserPhoto a second parameter, targetRenderer, and have every lambda pass its captured local. The lambdas become plain single-expression calls, and the callback no longer writes to the field at all.

I considered a smaller step: keep the signature and only make the field-reset pattern more prominent, or wrap it in a helper. That still leaves SetUserPhoto reading mutable shared state, which is the fragile part. I also thought about removing _targetPhotoRenderer entirely. That doesn't work yet. Setup code still uses it right after the fetch; for the player photo it sets _targetPhotoRenderer.transform.localPosition. Other parts of the class may read it too, and I'd need to check before dropping it. So the field stays as "the renderer being set up", and I'll rewrite its summary and the two inline comments so they no longer claim that fetches point it back at their renderer.

The edge cases need to keep working. The early return when the game state has changed stays as it is; only the renderer reference changes. The null-renderer guard now checks the parameter, so a slot whose renderer was destroyed or never assigned still returns without creating a sprite. The null-texture case falls under the existing check above and stays unchanged. The local captures at each call site have to stay. Capturing _targetPhotoRenderer directly inside the lambda would read the field when the image arrives, which is exactly the bug to avoid.

All three GetImage call sites change: the two key-sender loops and the player photo. The updated summary on SetUserPhoto should say that each fetch names its own renderer. I should search for any other callers of SetUserPhoto. The signature change will make the compiler point them out, and each one needs a renderer chosen deliberately rather than defaulted to the field.

A test should set up several slots and queue their image callbacks. It should then fire the callbacks in an order different from setup order, change _targetPhotoRenderer in between, and assert that each sprite lands on its own renderer. It should also check these cases: a callback after the game state changes leaves the renderer untouched, a null texture leaves the existing sprite in place, and a null target renderer does nothing and throws nothing.